The enum of virtual-device command types has only its upper-case member names. Command-handling code uses shorter names for the same commands, such as Read, Apply, Commit, Init and ReadDefault, and it won't compile against the enum as it stands. The command types need to be reachable under both sets of names, with unchanged values.

The enum ends with READ_DERIVED_DEPENDENCY and defines only upper-case names like READ_ITEM, APPLY_ITEM, COMMIT_ITEM, INITIALIZE_ITEM, READ_ITEM_DEFAULT, READ_ITEM_VALUE_AT_BOOT and CALCULATE_DERIVED_VALUE. The new default device implementations register handlers with the upper-case names. Other command classes refer to shorter names, probably including Read, Apply, Commit, Init, ReadDefault, ReadValueAtBoot, CALCULATE_DERIVED and ReadDerivedDependency. I could rename every use in those classes instead. Adding aliases inside the enum, each assigned to its existing member, is smaller and keeps both spellings valid, and no value changes.

One edge case is that aliases share values. Enum.ToString or a switch that lists both names of the same value will misbehave or fail to compile, so I still need to check for switches over this enum. A test should assert that every alias equals its original member and that the count of distinct values is unchanged.